In CardsFiller, the loop over BalanceInfo.basicBalanceData.basicSpellInfo names its loop variable spellid, but the variable holds a whole SpellInfo, not an id. Readers can mistake spellid.id or the Setup call for id handling. The variable should get a name that says what it holds. Behaviour must not change.

The spell loop builds a CardVisualizationController for each SpellInfo and passes the object to card.Setup. It reads spellid.id for internalObjectId and spellid.initialTargetType for targetingType. Calling the loop variable spellid makes the Setup argument look like a bare id when it is the full info object, and spellid.id reads like a repeat. The cause is naming only; nothing in the logic is wrong. The unit loop just above appears to use unitinfo, so I'll call this one spellInfo to fit that naming and the SpellInfo type, and to match the names in the networking and UI code being cleaned up alongside it.

I'll rename every use inside the loop body: the Setup argument, internalObjectId and targetingType. The other statements in the body, setting cardType to CardType.Spell and combatType to Melee and adding to _cards, keep doing what they do now. The name is local to the foreach, so nothing outside needs updating. No new test is needed. If there is a test, it should show the spell cards come out with the same ids and targeting types as before.